The character code conversion is wrong for quotes. Asc maps the apostrophe to 34, which is the double-quote's code. The double quote gets no mapping at all, and 39 has none either. Chr turns 34 into an apostrophe. Text with quotes therefore gets mangled when it is encoded or decoded. Asc should give 34 for the double quote and 39 for the apostrophe, and Chr should reverse both.

Asc and Chr are long mirrored if/else chains from character to code and back. The comments say the round trip Chr(Asc(c)) holds for listed characters from 160 up. At present Asc has a branch comparing against '\'' that yields 34, and Chr yields '\'' for 34. Nothing handles '"' or 39, so in this range they would probably fall through to whatever default each function has, which I should check. This looks like a simple slip: the apostrophe literal was written where the double quote was meant. That shifted the apostrophe onto the wrong code and left 39 empty. I'll fix it where it sits, keeping the existing chain style rather than restructuring to a table or a plain cast. The functions deliberately special-case code page values such as 8218 giving 130, and a wholesale rewrite would risk changing those.

So '"' should map to 34, and '\'' gets a new branch for 39, placed in numeric order between & and (. Chr needs the same two entries so the pair stays symmetric. Other callers that assumed the old apostrophe-as-34 behaviour should be checked too. Tests should pin Asc('"')==34, Asc('\'')==39, Chr(34)=='"', Chr(39)=='\'', and round trips for both characters.